The trail renderer leaks an empty "Trail" object every time it initialises, because a second trail object is created after the one made on enable. Also, when scaleUpTime is zero, brand-new points divide zero by zero and get a NaN size. Both should be fixed so trails stay clean and visible.

The initialisation path stores lastPosition and then assigns o a fresh "Trail" GameObject parented under trailGroup. The comment I'm adding says OnEnable has already made one, and that one is simply overwritten in o and left orphaned in the scene. Rather than reworking the order of OnEnable and this setup, I destroy the existing o just before creating the replacement. Destroy on a null reference should be harmless if OnEnable hasn't run, but I still want to confirm that OnEnable really creates o the way the comment assumes.

In the per-point update, the check Time.time - newp.timeCreated <= scaleUpTime lets a point whose age is exactly zero through when scaleUpTime is zero, and then size times zero over zero is NaN. Clamp won't rescue that. Making the comparison strict skips the scale-up branch whenever scaleUpTime is zero, so s stays newp.size. A test should cover zero scaleUpTime with a just-created point and check that the trail object count stays at one after enabling.